The command-chain timing and the code that gathers received response bytes carry casts that do nothing, so readers stop to wonder whether a conversion or truncation is meant to happen there. I'd like these spots tidied so the code says only what it does, with exactly the same behaviour: the adaptive chain-span estimate and the assembly of response bytes must come out identical. This belongs to a wider cleanup of redundant expressions across the project, aimed at readability and cutting analyzer noise.

Right now the chain-duration adjustment computes `sp` as `(int)(currCmdChainTime - LastCommandChainSpan) / 10`. The cast binds to the difference, not to the quotient. `sp` is an `int` and `LastCommandChainSpan + sp` is assigned back, so the difference is probably already `int`. If it is, the cast changes nothing, and the division stays integer division that truncates toward zero. That keeps the 0.1-coefficient smoothing that the Russian comment describes. Before I drop the cast I still want to check the declared types of `currCmdChainTime` and `LastCommandChainSpan`. If either one is wider, or is floating point, then the cast is doing real work and has to stay.

In the receive path, every byte copied from `data` into `CurrCommand.ReceivedBytes` and `CurrCommand.ReceivedDataBytes` goes through `(byte)data[0]`. Because `data` is passed to `OBDHelper.DecLenDataArr` and its elements are stored straight into byte arrays, it is probably a `byte[]`, which makes the cast an identity. If the element type were anything wider, the build would fail once the cast is gone, so the compiler will tell me either way. I'm taking the casts out rather than adding comments or local variables, because the aim is less noise and not new structure. The same kind of tidy-up, such as doubled semicolons and temporaries that are returned right away, is going into other files as well.

Nothing else in this file has to change. The length logic, the early return when the second byte is below 3, and the loop bounds all stay as they are. Since this is a pure refactor, a test should run the byte-assembly path with a split response, where the first byte arrives alone and the rest comes in a later chunk, and assert the same `ReceivedBytes` and `ReceivedDataBytes` contents as before. It should also feed a negative difference into the span adjustment and confirm that the truncation toward zero has not changed.